On the purchase order form, typing an item number into a line's 料號 cell and pressing Enter should fill that line's description and unit from the item master. If the number is unknown, the user should be asked "料號不存在，是否要新增料號?". Answering yes should open the add-item form, save the new item, and then fill the line with it. This lets a clerk add a new part in the middle of entering an order without leaving the order. The behaviour also needs an automated test so it cannot quietly break.

The existing tests drive frmPO only through button handlers such as btnAddNew_Click. They check the "料號不存在" message and the row count. Nothing exercises what happens when the user presses Enter inside the grid's 料號 column. That path goes through the FarPoint spread's cell editor, not a button. So the tests can't tell whether an Enter in column 3 looks up the item and writes 品名 into column 4 and 單位 into column 6.

I want the test to act like a real keyboard. A direct call to a handler would skip the editor routing, and that routing is where this kind of flow usually breaks. So the helper focuses ssn, makes the cell at (row, 3) active on sd, and turns EditMode on. It then takes the single TextBox editor, sets its text, and sends a WM_KEYDOWN for Keys.Enter through PreProcessMessage. If the grid's Enter handling is wired differently, the form code probably has to change so this path runs the lookup.

The test needs two cases. A known item, A001, should yield 螺絲 and 個. For an unknown NB-5005, the harness answers Yes to the confirmation. The OnDialog hook then fills txtItemd and txtUnit on frmAddNewItem and clicks btnSave, which assumes those members can be reached from the test. The test then checks three things: the prompt text appears in Messages, itemsBLL has stored the item, and row 1 shows the number, 筆記型電腦 and 台. While working in frmAddNewItem, I'm also making its validation messages specific. A missing field names 商品編號 or 品名, and a duplicate says "料號已存在，請重新輸入".